When a plant's production switches and every commodity slot is turned off, the plant should stop. Instead it keeps going with a meaningless item id and reports that it changed. Fix this so the plant stops. Also, the formula variable "fat" should fall as outdoor activity rises, down to half at full activity. Both behaviours need regression tests.

Today `Worker.PlantChange` uses the same variable, `startPos`, for two things. It first holds the slot index of the current `plantItem_` from `SearchCommodityId`. It is then overwritten with the item id when an enabled slot is found. If no slot qualifies, `startPos` still holds the old slot index. That index is written into `plantItem_`, and the method returns true unless the search had come back -1. So with item 5 in slot 0 and item 6 in slot 1, the first change correctly moves to 6. After both slots are disabled, though, `plantItem_` becomes 1, the slot index of item 6, and the plant carries on. I will keep the search position as it is and put the result in its own local that starts at -1. That local is then written to `plantItem_` and decides the return value. Keeping the `ClampMin` start logic untouched means the wrap-around scan still starts at the slot after the current one.

The test uses two slots (`save_.ints[13] = 2`). It should pin both the switch from 5 to 6 and the stop, which returns false and sets `plantItem_` to -1. In the formula test I will check that "fat" returns `fat_` unchanged (60) with no outdoor activity set. With `outdoor_` at 100 it should return half (30). The evaluator that handles "fat" probably needs the matching change, and I still need to look at it.